On the services (products) tab, tapping an announcement that has no link target does nothing, even when the announcement carries a full article text. Those announcements are meant to be readable articles, so users currently have no way to read them. Tapping one should open its title, picture and full text on a page of its own, and the back action should return to the tab.

In ServicesViewModel, the announcement tap handler switches on the announcement's target. Targets with a URL open it in the browser when the URL is non-blank. Everything else falls to the default branch and is silently ignored, and that includes announcements with no target at all. An announcement with no target but with FullContent is an article that belongs on its own detail page, so I'm adding a case null with a guard that FullContent is not empty. Announcements with no target and no content still fall through to default and do nothing, and that is fine.

The article page reads what to show from ICommunicationManager.SelectedAnnouncement, not from route parameters. So I inject the manager into the constructor and set the selection before I navigate. I use the fully qualified Managers.ICommunicationManager because the name probably clashes with something else in this file's scope. The navigation to "CommunicationArticleDetailPage" goes through the dispatcher, like the other UI calls. The page route must be registered. Dependency injection also has to supply the new constructor argument, and any call sites or tests that build ServicesViewModel directly need it too. A test should check that tapping an untargeted announcement with content sets the selection and lands on the article page, and that one without content does not navigate.